In a tournament, catch rewards are wrongly cut for almost every player. The exp and gold formulas apply the over-level penalty whenever the player's level is above the current stage's top fish level. During a tournament the current stage is the world row, whose fish level range is 0-0, so the check nearly always triggers. The fish themselves are rolled from the world's stage matching the player's level, and rewards should be judged against that same stage. A fish in that stage's range should pay exactly what it would pay when caught in that stage normally.

Today GetExpByCatchedFish and GetGoldByCatchedFish both compare _player.StageRecord.fishLevelMax against _player.Level. When that max is lower, they replace valueOfByLv with expLvValueMax or goldLvValueMax minus the level gap times the weight, clamped to the min and max. In a tournament _player.StageRecord is the world row, and its level range is 0-0. So any player above level 0 gets the reduced multiplier, even when the fish was rolled at a perfectly normal level for that player.

GetWeightLevelRate already handles this case correctly. When _player.IsTournament is set, it resolves the stage through GetStageByTournament(_player.StageRecord.index, _player.Level) and BF_Table.Instance.GetTblStage, which matches how GetFishLevel picks the stage. I want the reward checks to use the same stage. I will pull that expression into one small private helper that returns the stage the fish was rolled in, then call it from the weight rate and from both reward guards. That gives all three one source of truth and avoids a third copy of the ternary. Only the guard needs to change. The penalty formula itself uses _player.Level - _fish.Level and the fish record, so it does not depend on the stage.

The test should set the player to level 10 and cast in world 10000, so the fish level lands in stage 12000's range. It should then fix the fish at second.fishLevelMin and record exp and gold. Next it should re-set the player into stage 12000 as a non-tournament game and assert the rewards are equal. If the fix were missing, the tournament path would apply the cut and the values would differ.